The two-finger gesture test includes a picking check that switches EasyTouch to the one-finger pick method and never switches it back. The rest of the test then runs under a pick mode it did not ask for. The test should cover only two-finger gesture sequencing and cancellation.

The block puts two fingers at (440, 960) and (640, 960), either side of the cube. It asserts that TouchStart2Fingers has no pickedObject. It then calls EasyTouch.SetPickMethod(EasyTouch.PickMethod.OneFinger), repeats the touches and expects the cube. Nothing resets the pick method, so later blocks in the same test run under OneFinger picking, such as the one checking that lifting a finger raises Cancel2Fingers. The result also depends on where the cube lands on screen, which has little to do with gesture sequencing.

I could add a reset call after the block, or wrap it in try/finally. But picking is a separate concern, and with a plain reset call an exception part-way would still leave the mode changed. So I am dropping the block. The tap and cancel assertions around it stay as they are. If midpoint picking needs coverage, it probably belongs in its own test that sets up and restores the pick method. I still need to check whether other tests depend on the pick method set here.